The round tests that need a finished round reach the end screen by running the game for up to 60000 frames and waiting for the player to die on their own. That is slow and depends on random rocks. Rounds should end quickly and on purpose. Tests meant to have a clear track should also be free of stray coins and pickups.

Right now `PlayToTheEnd` loops `Engine.Frame()` up to 60000 times until `GameManager.showScore` turns true. That only works if a spawned rock happens to hit the player or the player falls below the track. It can take a long time, and the test is only as steady as the spawner. I'd rather set up the crash directly. I'll run 100 frames, then take the first rock from `LavaRocksSpawner.lavaRockPool` and remove it from the pool so the spawner won't reuse it. I'll put it 8 units ahead of the player and 0.5 up, and activate it. Then I'll allow at most 100 frames for the end screen, keep the `showScore` assert, and run two more frames. This depends on the pool not being empty, so callers must not clear it first. Every current caller starts a normal round, so that holds.

In the same pass I'm renaming the tests' `StartWithoutRocks` to `StartOnAnEmptyTrack`. It will also disable the `CoinSpawner`, and the item tests' setup gets the same change. That keeps random coins and pickups out of the tests that expect a clear track.